In the MarcEdit editor's find-and-replace, a condition is not matched when its text is typed in a different Unicode normalization than the file's encoding settings name. Find and replace text already follow those settings. The condition should follow them too, so conditional replacements hit the records users expect.

Right now the replace call wraps sFind and sReplace with WrapNormalization(objEditor.pEncoding) before handing them to objEdit.ReplaceText. It passes sCondition through untouched. The source copy is in the normalization the settings name, so a condition containing diacritics in the other form (composed versus decomposed) never matches, even though it looks identical. The count stays zero and the user sees that nothing was replaced. The fix is to wrap sCondition the same way, at the call site, alongside the other two. That keeps all the user-supplied text normalized in one place rather than pushing the job into ReplaceText.

Delete Subfield has the same gap with sMatch, so I'm wrapping that match text there as well. Other edit dialogs that take match or condition text probably need a similar check.

An empty condition should pass through wrapping unchanged, but I still need to confirm that. A test should run a conditional replace where the condition is in the opposite normalization and expect a nonzero count.